The receivables tests cover a payment being refused when it has no amount, but nothing checks the ordinary case: a check posted through the Payment window and applied in full to one open invoice. We want a test that runs that flow the way a user would, from the all-customers menu entry through Save All, and then checks everything it should leave behind. That means the payment record, its distribution, the invoice being closed, the customer balance and the journal entries. This is the most common thing the screen does, and a regression there would go unnoticed today.

The test class already has the pieces for driving the Payment form. It has a helper that seeds a customer, a helper that seeds an invoice row through the InvoiceTableAdapter, and LeaveBox, which raises a control's OnLeave by reflection to stand in for a user leaving a box. The only payment test so far is PaymentWithNoAmountIsRefused. It stops at the validation step, so it never reaches the apply, save and journal logic. I want a test of the full path with a single check that exactly pays one invoice.

The seeded invoice sets totals, balances, dates, terms and type, but it leaves c_discdays unset. The apply path probably computes a discount window from that column when the user tabs through the discount box. A null there could throw or take an odd branch. A real invoice would carry a value, so I'll set it to 0 in the seeding helper. Every invoice test then starts from a realistic row, and none of the existing assertions should depend on that column being null, though that is worth confirming.

For the flow, I'll write small helpers rather than put everything inline in the Harness.Run callback. OpenPayments reproduces what the menu does before showing the form: it gets the date string, passes values, marks the form open in v_OpenFormsL, and calls ReceiveVars("ZZ") for all customers. It then waits until CmdPost is enabled, which signals that the customers have loaded. StartCheck clicks Post, leaves the date at its default, fills the reference, amount and type "002,Check", leaving each box so its handler runs, and clicks Done. PickInvoice sets the grid's current cell to the first row and sends an "s" key press through Control.OnKeyPress, since that is how a user selects an invoice. The user then accepts the offered amount and tabs past the discount box. That box reacts on Validated rather than Leave, so I need a ValidateBox helper next to LeaveBox that invokes OnValidated the same way. After that come the two apply buttons and Save All, and I wait until CmdPost is enabled again and Timer1 has stopped before closing the form.

Posting to the journal needs an open period and a warehouse that keeps the full journal. CurrentPeriodAndFullJournal sets c_lstcldate on warehouse 001 to the last day of the previous month and sets c_holdsys to 1. It then logs on again, because c_holdsys is read at logon as warehouse option 12. If I skip the fresh logon, the journal assertions would test the stale setting.

The harness has to know what dialogs to expect. I answer "Yes" to the Save All prompt and expect OrderUpdates. I ignore GLUpdates and MiscUpdates, because they may or may not appear and their contents aren't what this test is about.

The assertions pin down the outcome. There is exactly one Payment, with amount paid 100, open balance 0, reference CHK100 and type "002,Check". There is exactly one Distribution, which shares the payment's cash id and applies 100 to invoice 00000100. The invoice balance is 0 and its status is "C". The customer billing balance is 0. The journal has two lines, both referencing CHK100, with debits and credits each summing to 100. I check the sums rather than specific accounts, which keeps the test independent of the chart setup while still catching an unbalanced or missing entry.